When opening a project from the main window is refused, the project that was open before should stay open. Today it does not. If the chosen file cannot be read, or the name stored inside it differs from its file name, the user sees the refusal message, but the program's current project has already been replaced, either by nothing or by the rejected file's project. Files on disk and the saved config stay untouched. The in-memory current project no longer matches what the window and config show, so the user keeps working against the wrong project, or against none.

In the open-project handler in FormMain, the result of HydroNavProject.LoadPro(selectProjectPath) goes straight into ProjectManager.HydroNavProject. Only after that does the handler check it for null (showing MsgNotOpenPro) and compare ProjectName with the file name (showing Tip_strCurrentFile). The comment there already admits that the global is replaced before either check. So an unreadable file leaves the current project null, and a misnamed file leaves the wrong project current. The later SetCurrentProject call only passes the global back in. Any other early return further down probably has the same problem, such as the refusal with MsgConflictProject.

I want to load into a local `project` and hand it to ProjectManager.SetCurrentProject only after every check and copy has passed. The config lines after that call can keep reading ProjectManager.HydroNavProject, because by then it is the new project. The other option is to put the previous project back before each early return. That is easy to get wrong as more returns are added, and the config step already follows the "commit only at the end" pattern.

The test should open the main window and remember the current project instance. It then drives openProject＿toolStripMenuItem_Click, with the odd full-width underscore, once for each of three refusals. The first is an outside copy of an existing project made with CreatePro("FormMainBeta"), with the prompt answered No. The second is a file containing "not a project". The third is a copy of Beta saved as Gamma.nav. For each, FormsTests.FileAnswer supplies the path, and FormsTests.Messages with DialogResult.No collects the message boxes. The test asserts that exactly the expected single message appears and that Assert.Same(current, ProjectManager.HydroNavProject) holds. Same, not Equal, because identity is the point. All three files go under one temp folder, which is deleted at the end.

The MainWindow helper starts a timer that closes any modal form every 300 ms. That timer would probably close the message boxes before Messages can answer and record them. So the timer becomes a public Closer that this test stops first, and the other references to it are renamed. That needs the Properties resources namespace for the message constants.